Across the bridge handlers that parse JSON arguments (peds, voice, world entities, player customisation) and in a couple of packet paths, value reads carry casts that change nothing, such as wrapping an already nullable `uint` read in `(uint?)` or wrapping the whole `?? 0` expression in `(uint)`. They add noise, hide what type a read really produces, and probably show up as unnecessary-cast warnings. I want these reads written plainly and the same way everywhere. Every handler must behave exactly as it does now, including its fallback when an argument is missing.

In the ped handlers (`HandleNew`, `HandleAt`, `HandleExists`, `HandleDestroy`, the getters and the setters) each one reads its id as `(uint?)args["id"]?.Value<uint>() ?? 0`. The null-conditional `?.` already lifts `Value<uint>()` to `uint?`, so the `(uint?)` cast restates the type the expression already has. The sibling handlers have the same problem in a different shape: voice, world entity and player handlers write `(uint)(args[...]?.Value<uint>() ?? 0)`. There the outer cast is redundant too. The left side of `??` is `uint?`, and the literal `0` is a constant that converts implicitly to `uint`, so the coalesced result is already `uint`.

Nothing is broken at runtime. The problem is readability and consistency. Two spellings of one idiom suggest the casts were doing real work, and a reader may assume there is some int/uint conversion worth worrying about. Analyzer warnings about unnecessary casts also bury warnings that matter. The fix is to settle on a single idiom, `args["x"]?.Value<uint>() ?? 0`, which several other reads in these files already use, for example `collection` and `overlay` in `HandleSetDecoration`.

I could instead keep one explicit cast as a kind of documentation, or add a small helper for reading ids. A helper would add a new name for something the bare expression already says clearly, and the files already contain the plain form. So I remove the casts and keep the expressions otherwise the same. The same cleanup applies to two non-handler spots. In the packet serializer, `(ulong)(… ? Cells[i] : 0UL)` is redundant if `Cells` is a `ulong` array, which the `0UL` branch strongly suggests, though I should confirm the field's type. In the ready-packet handling, `(string?)readyPacket.HardwareId` is redundant provided `HardwareId` is already declared `string?`, which I still need to check on the packet struct.

For edge cases, behaviour must be identical. When the `id` key is absent, `args["id"]` is null, the chain yields null, and `?? 0` gives 0, both before and after. If the token is present but fails to convert to `uint` (a negative number, a string, a JSON null), `Value<uint>()` does whatever it does today. The cast sat outside that call, so removing it cannot change whether or how it fails. The overload chosen for `writer.Put` must stay the `ulong` one. If `Cells` turned out to be some other element type, the conditional's type could change and with it the number of bytes written, so that check matters more than it looks.

Beyond these handlers, I should search the rest of the project for the same `(uint)(…?.Value<uint>() ?? 0)` and `(uint?)…?.Value<uint>()` patterns so the idiom ends up uniform. I'll leave alone any cast that actually converts between types, such as int to uint.

Tests should pin down that nothing changed. A ped or player handler called without `id` should act on id 0. A valid numeric id should reach `GetPed`/`GetPlayer` unchanged. The vehicle look packet should still serialize eight 8-byte cells, writing zeros when `Cells` is null or short. The build should compile without new warnings.